The BrilaVel integration still defaults its server URL to the old plain-HTTP SOAP endpoint. New setups should start on the HTTPS endpoint that is already one of the listed choices, and every integration should share that same default.

Today the `Brilavel` domain class declares its server URL through a `ConfigurationAnnotation` of type `MULTIPLE_CHOICE`. The default value is the older plain-HTTP endpoint. The `OptionAnnotation` entries already list the HTTP servers and the HTTPS endpoint. So the right choice is present, but anyone who takes the default gets the legacy HTTP URL. The fix is to set the default to the HTTPS option that is already in the list. The default stays one of the offered choices, which a multiple-choice setting presumably expects.

I'm keeping the old HTTP options rather than removing them. Existing installations may still select them, and dropping them could leave saved values that match no option. Stored configuration probably isn't rewritten by a new default, so existing setups likely keep their current value. That still needs a look. The VQStoPC `Brilavel` class has its own `URL`-type default and needs the same new value, so the two integrations agree. A test should check that the default equals one of the listed options and that it is identical across both classes.